The speaker package list can be corrupted when the background check and CacheFirmwareXml parse firmware XML at the same moment. The two builds interleave their enumerations of the shared packages. The list should always come out consistent, because MAC lookups and later processing rely on it.

Right now CreateSpeakerPackages takes _packagesLock only around the individual adds and removals to _packages. Its own comment says those operations cannot race the MAC lookups, but the enumerations in the method run without the lock. When the background check and CacheFirmwareXml both reach ParseFirmwareXml, one build can enumerate _packages while the other adds or removes entries. That gives either an enumeration failure or a list mixed from both passes. I want the whole build serialized. Putting locks around each enumeration would still let two passes interleave their decisions, so I'll wrap the CreateSpeakerPackages call in ParseFirmwareXml with the same _packagesLock.

C# Monitor locks are reentrant, so the inner lock (_packagesLock) blocks still work when that thread already holds the lock. I'll update the inner comment so it no longer says the enumerations run unlocked. CallSpeakerInfoXmlComplete stays outside the lock, which keeps subscribers from running while it is held. A test should run two parses at the same time and check that no exception is thrown and the package list has no duplicates.